The civilian and footballer movement scripts, starting with WomanMovementJoan, carry dead code that makes them harder to read and adds a little waste. Each time a route is loaded, they create a throwaway empty list that is overwritten at once by the result of CivilianPathFinder.getPath. The movement step builds a look rotation toward the waypoint that is never used. CalculateDistance stores its result in a local only to return it. I want these scripts tidied so they behave exactly as before, with no change to pathing, timing or route selection, but read more clearly.

In WomanMovementJoan, Awake, the path-change branch and the new-path method all follow the same pattern. They find the object tagged "Path", get its CivilianPathFinder, declare tempTransformArray as a new List<Transform>, and then assign gt.getPath(...) to it before anything reads it. The fresh list is never read, so it only creates garbage. In the movement routine, tempRotate is computed with Quaternion.LookRotation toward the current waypoint, but the code steers with transform.LookAt and AddTorque and never touches that quaternion. CalculateDistance puts Vector3.Distance into a local and returns it straight away.

My fix is to declare tempTransformArray at the point where getPath is called, drop tempRotate, and return the distance expression directly. I considered keeping the allocation as a guard against getPath returning null. It would not act as one, because the assignment replaces the list whatever getPath returns, so removing it changes nothing. If getPath ever returns null, the loop over Count fails the same way before and after. The FindGameObjectWithTag lookups stay as they are. Caching them would change when a missing "Path" or "Player" object causes a failure, and that is a behaviour change, not a tidy-up.

Edge cases are few. Random.Range(0,9) is untouched, so the integer pick still runs from 0 to 8 and the comment about the exclusive upper bound still holds. The Debug.LogError calls, reachDestination, transformArray.Clear and the currentWaypoint reset keep their order. One thing to check is that LookRotation has no side effect worth keeping. It is a pure calculation, so removing it does not alter the transform.

The same pattern appears in CivilianMovementBlack, FootballerWhite and FootballerRed, so I clean them the same way. The footballers also compute a wp/targetPoint pair in MoveAlongPath that is never used, and I remove it there too. Other movement scripts probably copy the same pattern and need a look. A test should confirm that, for a fixed Constants.currentGate, transformArray after Awake matches getPath's waypoints in order, and that distance and waypoint progress match what they were before.